The scanner-code filter helper is called JeCislo ("is number"), but it actually accepts ASCII letters, digits and a set of punctuation characters, not only digits. Anyone reading the scan handlers or the manual code check is misled about what passes through. The helper should carry a name that says what it really checks, consistently in every form where it appears.

JeCislo runs a regex over a string and returns true if any character matches a-z, A-Z, 0-9, underscore, backslash, + - space . / % ( ) or comma. Every caller passes one character at a time, both the scanner handlers working on e.ScannerCode and the manual check working on txtKod.Text, so it acts as a per-character filter for code strings. The name suggests "is a digit." That is why the doc comment here has to open with "Despite the name." The fix is a rename to JeZnakKodu, meaning "is a code character." I keep the same signature and regex, so behaviour does not move. "AB-12#3" still becomes "AB-123", an empty scan stays empty, and a null ScannerCode still throws into the catch. I am not changing the regex or merging the copies into one shared helper, because that would be a behaviour or structure change, not a naming fix.

The method is public static and is defined separately in several forms, so each definition, each call site and each comment that mentions it has to be renamed together. The "Despite the name" wording goes away. I still need to search the whole project for any other JeCislo reference, including outside callers of the public method. A simple test should check that a mixed scan like "AB-12#3" filters to "AB-123" under the new name.